The shell icon helper has untidy spots. Its flag constants are written as nine-digit hex literals that look like typos next to the usual eight-digit form. It also keeps a type alias that adds nothing. I want this cleaned up so it reads clearly, with icon loading behaving exactly as it does today.

In ShellService, the constants Large, UseFileAttributes and NormalFile are written with nine hex digits, such as 0x000000080. The values are correct, but the odd width makes a reader stop and wonder whether a digit was dropped or doubled. Rewriting them as eight-digit literals keeps the same values, 0, 0x10 and 0x80, so the flags passed to the shell do not change. The MediaInt32Rect alias points at System.Windows.Int32Rect, the only Int32Rect this code uses. So I drop it and write Int32Rect.Empty directly in the CreateBitmapSourceFromHIcon call. That only compiles if System.Windows is imported in this file with no competing Int32Rect in scope, which I still need to confirm. I keep the MediaColor alias, because it probably guards against a real name clash.

Alongside this, I rename the Notify parameter in the view model from p to propertyName. CallerMemberName fills it in, so callers are unaffected unless one passes it by name, and I should search for that. No new test is needed beyond a clean build and checking that icons still load.